When the ladder grade is parsed from the server record, and when FriendManager checks for the lowest tier, the code compares against the bare numbers 0, 7 and 8. That hides what each grade means and can drift from the real grade definitions. The grade checks should read in terms of the named ladder grades. Behavior must stay exactly the same.

When USER_GAME_RECORD parses the buffer, it reads ladder_grade as an Int32. If the value is -1 or 0, it overwrites it with 7, so callers never see either value. Separately, FriendManager refreshes its local ladder list only when ladder_grade equals 8. Those literals are really members of Define.RANK_LADDER_GROUP_GRADE: 0 is RANK_LADDER_GROUP_NONE, 7 is RANK_LADDER_GROUP_BRONZE, and 8 is probably RANK_LADDER_GROUP_BATCH. I still need to confirm those enum values before swapping them in. If they match, the swap changes nothing at runtime and makes the intent obvious.

The -1 stays a literal because it looks like a sentinel with no enum member. I'm casting each member to int instead of retyping ladder_grade, since the field is filled by BitConverter and the rest of the code treats it as an int. A test should feed a buffer with grade -1, 0, and some ordinary value, and check that the first two come back as BRONZE and the last is unchanged. It should also confirm that FriendManager still runs its local update at the BATCH grade.